The order service is being split into partial files and tidied, and the SetPrescriptionDetailStockNumber endpoint has to keep working through that. A posted stock number must still land on the requested prescription detail, and the project must still build without the unused imports.

Today the controller action receives stockNumber (int?) and prescriptionDetailId (decimal) and passes them on to _orderIslemSvc in that same order. The service method that accepted them in that order is going away from its partial file along with the other clean-up. OrderIslemSvc is now partial, so its members can live in more than one file. The implementation that stays probably takes the detail id first and the stock number second. If I keep the old order, the call probably fails to compile, since neither argument converts to the other's type. I would rather match the service's order than keep a second overload just to preserve the old order.

While editing the controller I am also dropping the using directives for LanroNix.AspNetCore.Attributes and the Hbys Controllers.Filters namespace. I still need to confirm that nothing in the file uses them.

A test should post a stock number against an existing detail id and check that StokKapsam on that exact row is updated. It should also check that a null stock number is accepted. For an unknown id, the old code returned RecordsNotExpected, and the remaining implementation still needs a look to confirm it behaves the same.